The main menu always lets users switch to the statistics view, even in an edition that doesn't include statistics. The app also reopens statistics at startup if that was the last screen. In such an edition the statistics entry should be disabled and the app should start on the journal.

Right now the ChangeToStatisticsCommand getter builds a DelegateCommand with only an execute action. With no can-execute predicate, the menu entry is always enabled. Separately, the settings helper only falls back to the journal when MainMenuSettings is null. A stored Statistics = true from an edition that had statistics is restored as is.

I'll pass a can-execute predicate that reads VersionManager.IsStatisticsAvailable. I prefer this to checking inside ExecuteChangeToStatisticsCommand, which would leave the entry looking usable but doing nothing. Disabling it shows the user it isn't offered here. The menu isn't the only way in, though, because the restored last screen bypasses it. So in the settings helper, before saving, I'll switch Statistics off and Journal on when statistics aren't available.

Tests should cover two cases, starting from a stored statistics screen. With statistics unavailable, the command can't execute and the view comes up as the journal. With them available, the command is enabled and statistics reopen. The flag is static, so it must be reset afterwards.